Several local names in the lock-card code are unclear or misspelled: `numArray`, `xd`, `wea`, `enprie`, `interfcesName`, `checkoutResult` (it holds any command batch, not only checkouts), `isAccessTokenherror`, and the login form's `t` flag. Anyone reading how guest cards are issued or read, or how the web service calls work, has to stop and work out what each one holds. The names should say what the value is. Behaviour, card formats, messages and the public surface must stay exactly as they are. The work is cleanup only, so the next real change is easier and safer to make.

In this file the card-issuing routine fills a seven-element `Int16` array with zeros and passes it as the third argument to `LV3_IssueGuestCard`, between `Buffer2` and `Buffer3`. The field is called `numArray`, which tells a reader nothing about what the argument means. From its position in the issue-card call it is probably the public-door list that the lock library expects, so `PubDoor` fits. I should still check that against the `LV3_IssueGuestCard` import signature and the vendor docs. In the card-reading routine, `xd` holds first the decoded card info text (tested for "Blank" and shown in a message box) and later the composed room/check-in/check-out summary. In both cases it is text for display, so `infoText` covers both uses.

I am keeping this to renames rather than also restructuring. Splitting `xd` into two variables, or replacing the zero-fill loop with an initializer, would be reasonable follow-ups. They would mix a behaviour-neutral change with ones that need their own review. Pure renames keep this easy to verify. The other files get the same treatment. `wea` in the JSON error and token parsing becomes `result`. `enprie` in the request helper becomes `endpoint`. `interfcesName` becomes `interfaceName`. `checkoutResult` in the polling loop becomes `commandResult`, because it handles CIN and other command types. `isAccessTokenherror` becomes `isAccessTokenError`.

The one rename that crosses a boundary is `FrmLogin.t`, which is public. Callers that read it after the dialog closes must be updated to `confirmed` in the same pass, or the build breaks. For the others, I need to check that every use inside each method is renamed. I also need to check that `PubDoor` and the other new names do not collide with an existing member, and that nothing reaches these names by reflection or string lookup. The JSON keys such as "INTERFACENAME", "ROOMNO" and "Message" are data and stay unchanged.

There is no logic to test here. The checks are that the solution compiles, and that issuing and reading a card gives the same message box text and the same `RtCode` values as before. Login confirmation should still be detected after the form closes.